Several results pages that are being moved onto the shared KRea print template do not fit it yet. They call template members under slightly different spellings, so they do not compile against it. They also need to print a page frame without some of its parts: without the "Page : N" number, without the top header band (KRea logo and project information), or without the bottom KRea footer band. Today the frame always draws all three. Please make the template cover these pages. Every existing page must print exactly as it does now.

Today `PrintCartouche` draws the whole frame in one go. It writes "Page : {PageIndex}" into the bottom-right strip and then shrinks `_correctedCartouche.Height` by `ConfigPrinting.HeightFooterPage`. It outlines the frame, draws the header band (the KRea logo and the project cells down to the padded title-left cell) and the title rectangle. It then draws the footer band, which runs from the KRea mark to the `LogoNewSolnerexHigh` image, and finally computes the draw area. None of these pieces can be turned off, so a page that wants a bare frame has to accept all of it.

The pages I am porting, such as the phase results table, want to control this. They also call `_DonneesProjet`, `printCartouche`, `printColumns` and `printChartLegend`, while the template spells these `DonneesProjet`, `PrintCartouche`, `PrintColumns` and `PrintChartLegend`. I could rename every call in every page. That means touching a lot of page code that I want to carry over with as few edits as possible. Instead I'll add thin protected forwarders under the other spellings. They only delegate, so there is still one implementation. The `_DonneesProjet` property simply reads and writes `DonneesProjet`.

For the selective drawing, I'll add three trailing optional booleans to `PrintCartouche`: one each for the page number, the footer and the header, all defaulting to true. Since they are trailing and default to true, existing callers compile unchanged and draw the same thing. The page-number flag only wraps the `DrawString` call. The header flag wraps the logo and project-cell block, and the footer flag wraps the whole footer band. The `printCartouche` forwarder keeps its four-parameter shape, so pages that need the new switches must call `PrintCartouche` directly.

The subtle point is what must stay unconditional. The height reduction for the page-number strip has to happen whether or not the number is printed. Otherwise the frame, the footer band and the draw area would all shift down on pages that hide the number. The outer frame rectangle and the title rectangle also stay drawn in every case. The draw area is still computed after the title, using the same geometry. Hiding the header or footer therefore leaves empty space rather than giving that space back to content. That seems right, because the page body should land in the same place on every sheet. The header's first lines must stay after the `_correctedCartouche` setup, because other measurements depend on that ordering.

The ported pages also rely on helpers such as `DrawTitle`, `DrawEnteteCell`, `DrawDatas`, `DrawFooter` and `DrawRectangle`. Those become extension methods on `IPrintPageEventArgs`, and `DrawTitle`'s padding becomes optional. The older `Tools` printing helpers stay tied to the older documents. I still need to check that every page calling the lowercase names inherits from this template.

A test should check that a default call produces the same drawing operations as before. With the page-number flag off, no "Page :" string should be drawn, yet the frame and draw area should keep the same coordinates. With the header flag off, the logo should be absent but the title rectangle still drawn. With the footer flag off, neither footer image should appear. The forwarders need a check too: `printCartouche` with `doubleEcran` and `adjustMargin` should match `PrintCartouche` with the same arguments, and setting `_DonneesProjet` should be visible through `DonneesProjet`.